The level result screen still sends its analytics, interstitial ads and rewarded videos through the old ads/analytics helper, which the game is moving away from. The screen also never hears when a rewarded video finishes, so a player who watches the video from the result dialogue may not get the coins they were promised. The screen should use the new helper for every screen log, interstitial and rewarded video. Finishing a rewarded video should grant the reward. Leaving or reloading the scene must not leave stale listeners behind. The same log messages and ad frequency should remain.

Today GameComplete calls EvnotorGSSUtills for everything it reports. That covers logScreen on level complete and level fail, the "GamePlay Ad Shown" log with showAd(2) on the counted replay path, showAd(1) before the home button loads scene 0, the rewarded-video button presses, and the coin log inside giveRewardOnVideo. Start is empty and OnDestroy does nothing. When clickOnWatch sets GameConstants.checkForWatchVideo to "GameComplete" and calls showRewardedVideo, nothing in this class is told that the video ended, so the coin reward depends on whatever the old helper did on its own side.

The project is moving to ConsoliGSSUtills, so every EvnotorGSSUtills call here has to point at it. The method names stay the same: logScreen, showAd with the same numeric argument, and showRewardedVideo. The message strings stay exactly as they are so the analytics history continues unbroken. The counter around showAd(2) is not touched. It still shows the ad when count reaches 2, resets to 0, and then increments, so after an ad it sits at 1.

For the reward I subscribe giveRewardOnVideo to ConsoliGSSUtills.rewardedVideoEnded. The code offers another route. checkForWatchVideo is a string tag, which hints at the helper looking up the right screen and calling into it. I prefer the event because the helper then needs no knowledge of GameComplete. I subscribe in Start and unsubscribe in OnDestroy. The event is static, and the home button reloads scene 0 through Application.LoadLevel. Without the unsubscribe, the delegate would keep pointing at a destroyed component. The next video would then try to touch destroyed Text and ParticleSystem references, and the handlers would pile up with every scene load. I pair it with Start and OnDestroy rather than OnEnable and OnDisable, since the result dialogues are toggled while this component stays alive. Listening should last for the life of the object, not the visibility of a panel.

There are edge cases. rewardedVideoEnded is global, so a video started from another screen, such as the power-up shop, would also reach this handler while GameComplete exists. Whether giveRewardOnVideo guards on checkForWatchVideo still needs a look. If it does not, coins could be granted twice or from the wrong screen. calickOnSkipLevelWatchVedio calls giveRewardOnVideo directly before it shows the video, and with the new subscription that path may now reward again when the video ends. That interaction needs checking too. Only one GameComplete is built in scene 1, so a single subscription per scene is what I expect.

Other places change with this. The remaining scripts that still call EvnotorGSSUtills, probably the main menu, pause UI and power-ups, need the same switch. ConsoliGSSUtills has to expose a static rewardedVideoEnded event with a parameterless signature that matches giveRewardOnVideo. It also has to raise that event only when the video completes and not when it is skipped. The old helper should be removed only after nothing refers to it.

A test should pin down several things. Raising rewardedVideoEnded after clickOnWatch adds the reward to the coin total exactly once and updates totalCoinsText. After GameComplete is destroyed, raising the event throws nothing and changes no coins. Reloading the scene twice still gives a single reward per video. The interstitial fires on the calls the counter allows and not on the others, and each logScreen text is unchanged.